The annotation extension's Serialize method stores the caller's file version and the file-contents mask in locals named only `v` and `q`. That makes the version swap-and-restore logic hard to follow, and it is easy to mix them up while editing. Give these locals names that say what they hold, with no change in behaviour, so later maintenance of the save and load path is less error-prone.

In Serialize, the method reads p.FileVersion into `v`. It then sets p.FileVersion to Build for the nested entries and casts p.FileContents to FileContents in `q`. It tests bit 512 of `q` to decide whether the annotation list is persisted, and writes `v` back after toolbar.SerializeToolBar. The comments already explain that the restore has to come after every nested call. Still, single letters hide which value is the caller's version and which is the contents mask. Next to `Build`, `v` reads like just another version.

I'm renaming `v` to callerVersion and `q` to contents. Both are method locals, so nothing outside this method can depend on the names, and no other file has to change. I'm not restructuring anything, for example wrapping the restore in try/finally, because that would change behaviour when a nested call throws, and this is meant to be a pure rename. A test should pin down that behaviour is unchanged. After Serialize returns, in both saving and loading, p.FileVersion equals the caller's value. The list is persisted only when bit 512 is set in the contents mask.